Tapping the light switch in the bath scene while something is running does not cleanly stop it. If the duck is mid-trick, the porthole is in the middle of a show and the toilet has just been flushed, the switch should end all three. The duck goes back to no animation. The porthole moves on quickly to its next state. The toilet returns to idle and does not play its creature or loop sound afterwards. The tub and walrus parts should also be checked for settling back to rest. Regression tests should pin all of this down.

In the bath host setup, the duck, the porthole and the toilet are built with `switchFirst` left at its default. As I read it, that default probably lets the shared light-switch handling run ahead of each figure's own reaction. The figures themselves know how to cut a running scene: the duck drops to `duck_anim none`, the hole speeds up its hide, and the toilet clears `toilet_creature` and stops its loop. When the generic path acts first, these per-figure endings are likely skipped or overridden. The result would be a half-finished trick, or a flush that keeps playing after the light goes out.

I could change the shared switch logic so it special-cases these figures. That would spread knowledge of each figure's internals into common code. Setting `switchFirst = false` on exactly these three objects in `BathDuck`, `BathHole` and `BathToilet` is simpler, and it keeps each ending inside its own figure. Other figures keep the default, so nothing else in the scene changes behaviour.

One edge case needs care: the porthole. Its hide runs faster when cut, so a short wait after the switch should already find it in `DESholeStatus.fish`, with `hole_anim/fish show` traced. A test must not expect it to be idle. For the toilet, I need to confirm two things. Right after the switch it should be `DEStoiletStatus.idle` with `toilet_creature none`. After a few more seconds it should still be idle, with no late `play` of `toilet_creature` or `toilet toilet_loop`. That catches any pending sequence that would otherwise resume. I'll slice the trace from a mark taken just before the switch tap, so earlier lines don't leak in.

I also want a second test on rest poses, because the switch work touches how figures stop. The walrus torso animator speed should cycle through 2, 4 and back to 1 on repeated taps. Afterwards the tail should sit at 0 degrees and the hat rigidbody should stay at rotation 0 across repeated checks. The tub foot should stand at its own 8-degree angle once the tub reaches `step01`. It should still be at 8 after further taps and a short wait, so resets put it back to that angle and not to zero.